Changing a user's avatar does not work. The avatar method calls the user-register API instead of the avatar-modify one, and it turns the image bytes into a UTF‑8 string, which garbles binary data. Separately, reading "session_token" and "result" straight from the JSON by indexing and calling ToString can give quoted or oddly formatted values. Avatar uploads should reach the right endpoint intact, and these fields should be read consistently.

The avatar method builds args with "uid" and "avatar" and posts them to "wodubao.user.register". It is the wrong method for a profile picture. It also fills "avatar" with Encoding.UTF8.GetString(photoByte), which mangles arbitrary image bytes because invalid sequences get replaced. I'll send Convert.ToBase64String(photoByte) to "wodubao.user.modifyava". Base64 is the usual way to carry binary in a form field. Whether the server expects plain base64 or a data-URI prefix still needs checking against the API. The result check on "result" == "1" stays as it is.

In UpdateToDB and the method that converts "result" with Convert.ToInt32, the code calls _jsonObj[key].ToString() directly. A JsonValue's ToString probably serialises the value, so a string comes back in quotes and the emptiness check or the int parse can misbehave. ExtensionJson2Model.GetValue is already used for "result" nearby, so I'll route both through it rather than write new unwrapping. Edge cases: a missing or empty session_token should still fall back to the errno "-1" loginUser, and a "result" that isn't numeric would still throw in Convert.ToInt32. Tests should check that the avatar payload is valid base64 sent to modifyava, and that a quoted numeric result parses.